The test helpers that run player-loop frames until a condition holds, with a 20-second cap and a final assertion, are copied into several test classes, and so is the lookup of the resources folder. The copies drift apart, for instance in sleep intervals. There should be one shared implementation, so that timeouts and behaviour stay consistent across the suites.

Today the meta-screen helper's Until starts a Stopwatch. It calls PlayerLoop.RunFrame and sleeps 2 ms while the condition is false and under 20000 ms have passed, then asserts the condition. The screen helper in Acier.Tests.Screens holds a near-identical Until with the same 2 ms sleep. The mission-logic tests have their own FramesUntil with a 1 ms sleep and a Call wrapper for async callbacks. The resources-directory lookup that walks up to Acier.sln is repeated in several classes as well.

I'm keeping one FramesUntil, public static on MissionScreensTests, and pointing the meta-screen Until at it. That means importing Acier.Tests.Screens here. I'm keeping Until as a thin wrapper instead of inlining calls, so existing test code calling Until keeps working. The other helpers, the Call wrapper and the resources-path users, switch to the shared versions too. The Stopwatch and Thread imports here are probably now unused, but I still need to check before removing them. A test should confirm that a condition that never holds still fails after the timeout.